When the scene loads again and a second ad provider is created, both the old and the new provider react to the static IronSource SDK events. A rewarded video is then handled and tracked twice. Each SDK event should be handled by one provider only, so a reward and its analytics count once.

Today each IronSourceAdProvider instance adds its handlers to the static IronSourceEvents when it initialises. Nothing removes them. After a scene reload the earlier instance stays subscribed, so a rewarded video shown through the new instance runs the handlers twice. That likely doubles the "fb_mobile_content_view" tracking and may fire the reward callback twice. I'll keep a static reference to whichever instance currently holds the subscriptions. On init, that older instance unsubscribes every banner, interstitial and rewarded-video handler, and then the new one takes its place. Doing it this way means I don't depend on the old provider being disposed at the right moment. Subtracting handlers that were never added, as with noAds where banners and interstitials are skipped, does nothing, so unsubscribing from every event is fine.

While checking this I saw that onInterstitialAdLoadFailed calls destroyShowingAd even when no interstitial is pending. That could end a rewarded video that is on screen. So I'll guard the call on _onInterstitialComplete. The test builds two TestGames and shows a rewarded video. It checks that the reward comes back exactly once as true, and that the content-view event count goes up by exactly one.